The remote-shooting controls still read camera property IDs through the old EdsSDK wrapper. The rest of the code is moving to the EDSDKLib library. This subclass's override of updateValue, which ends a running series when the AE mode or shutter speed changes, should work against that library with no change in behaviour.

Today the override of updateValue compares e.PropertyID against EdsSDK.PropID_AEMode and EdsSDK.PropID_Tv. On either one it marshals to the UI thread with BeginInvoke if needed and then calls base.fail() to abort the series. The base class's updateValue is being moved to EDSDKLib.EDSDK for the same two IDs. Another new control already uses EDSDKLib.EDSDK.PropID_BatteryLevel. So this file has to follow, or it stops compiling once the old class is gone.

I'll fully qualify the names as EDSDKLib.EDSDK.PropID_AEMode and EDSDKLib.EDSDK.PropID_Tv. That matches the base class and avoids relying on a using directive. The invoke logic and the fail path stay untouched. A test should check that an AE mode change and a Tv change still end the series, that they do so on the UI thread, and that other property IDs leave the series running.